Today an OracleParameter keeps no record of the value it was converted to for a bind, so the command's execution code has nothing to ask about the last bind or to drop once an execution fails. The parameter should remember the converted value of its last bind and give the command a way to discard it after a failed execution, so a later execution does not carry it forward.

Right now the parameterless GetBindValue converts m_value through GetBindValue(object) and hands the result straight back. Nothing is kept. The reworked OracleCommandImpl drives binding and execution in separate steps, so the parameter should hold what it produced for the last bind, and the command needs a way to drop it after a failed execution. I'll add a private m_bindValue field. GetBindValue() will assign the converted value to it and then return it, so callers still get the same value as before. The GetBindValue(object v) overload has no side effects, and I'll keep it that way, since it is probably also used for single elements. A new internal PreBindFree just sets m_bindValue to null.

I'm not folding this into the existing method that releases the value by disposing the LOBs and ref cursors it holds. Its documentation says that is what it does, but a failed bind should only forget the converted copy and leave the user's Value alone. The call sites of PreBindFree in the command's error path still need a look to confirm it runs once per parameter. A test should check that GetBindValue still returns the converted value, and that after PreBindFree the parameter's Value is unchanged and still usable, so a rebind produces the same converted value.